The passage detection over a vehicle's tracking history runs points in parallel. Because of this, duplicate passages can get registered and the returned order changes from run to run. Points should be handled so that each one reliably knows which passages earlier points have already registered. Results should then be consistent and free of duplicates.

Today historicosEncontrados goes through AsParallel().ForAll. Every point asks HelperControlePassagem.JaRegistrada whether its passage is already known and, if it is not, registers it. Under parallel execution two nearby points can both ask before either has registered, so both register. The comment already admits the order is nondeterministic. Any exception is rethrown inside ForAll and reaches the caller wrapped in an AggregateException. I could lock around the check-and-register, but that serializes the work anyway and keeps the unstable ordering. A plain sequential ForEach is simpler and makes the "sees earlier passages" guarantee true by construction. The catch block's throw then surfaces the original exception, so that stale comment goes. It is probably worth checking whether any caller unwraps AggregateException.

The generic vehicle service has the same loop, and it also iterates the full unfiltered historicos, so nulls can hit .Value there. I'll switch it to historicosEncontrados and make it sequential too. A test should feed two points that map to the same passage and assert exactly one is registered, in stable order. It should also check that a failure propagates as the original exception type.